Five static helper methods that each take a `ref SaveConverter_GD_05.__c__DisplayClass6_0` have a parameter named `A_0`. The name says nothing about what is passed. It also shows up in IntelliSense, in named-argument call sites and in anything that reads parameter names through reflection. I'd like these parameters to have a short, meaningful name that reads as "the closure-state instance being passed through". That makes the helpers easier to read and call. Behaviour must stay exactly the same: same method names, same attributes, same native invocation, and the same exception on a null argument.

Right now `Method_Internal_Static_Void_byref___c__DisplayClass6_0_0` through `_4` all share one shape. Each takes a single `ref SaveConverter_GD_05.__c__DisplayClass6_0` parameter called `A_0` and allocates one `IntPtr` slot with `stackalloc`. It converts the argument with `IL2CPP.Il2CppObjectBaseToPtrNotNull`, unboxes it with `IL2CPP.il2cpp_object_unbox`, and writes that pointer into the slot. It then calls `IL2CPP.il2cpp_runtime_invoke` with its own `NativeMethodInfoPtr_...` field and `IntPtr.Zero` as the instance, and finally passes the out exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. Nothing is wrong with that flow. The only problem is the parameter name `A_0`. It is unclear, it tells a reader nothing, and it is what a caller sees in tooling.

The fix is to rename the parameter in all five signatures and update the one place in each body where it is used, the `Il2CppObjectBaseToPtrNotNull` call. I'm choosing `c` because the parameter is an instance of a display class. A short name matching that reads naturally in the unboxing expression. It also fits the convention of naming a closure-state object briefly. Longer names such as `displayClass` were an option, but the type name already spells that out. One name across all five overloads keeps them visibly parallel.

I'm deliberately not touching the method names, even though they are also hard to read. The numeric suffixes `_0` to `_4` distinguish overloads with identical signatures. Each method is tied by name to its `NativeMethodInfoPtr_...` field. The `CallerCount` and `CachedScanResults` attributes describe the native-side references and stay as they are. Renaming methods would ripple into every call site and those fields, which is a much bigger and riskier change than the readability problem justifies. Changing the parameter type or dropping `ref` is also out. The native invocation expects the unboxed pointer of that exact value, and the `ref` shape is part of how callers hand it over.

The one way a parameter rename can break a caller in C# is named-argument syntax. A call written with `A_0:` would stop compiling. Before renaming, I need to search the project for `A_0:` next to calls to these five methods and update any I find. Anything that reads `ParameterInfo.Name` through reflection would also see a different value. It's probably unlikely here, but it still needs a look. Positional callers are unaffected. Null handling stays the same because `Il2CppObjectBaseToPtrNotNull` is still what receives the argument.

Other members in this class, or in sibling helper classes, may still use `A_0` or similar placeholder names. For consistency they may deserve the same treatment, but that needs checking rather than assuming. This change is scoped to these five methods. The `stackalloc`, the `il2cpp_runtime_invoke` call and the exception check are not edited beyond the identifier.

A test should pin down that behaviour is identical after the rename. Invoking each of the five methods with a valid display-class instance should reach the same native method as before and raise no exception. Passing a null-backed instance should still throw from `Il2CppObjectBaseToPtrNotNull` before any native call is made. A small reflection check can confirm that each method's single parameter is now named `c` and is still by-ref of the same type, so a later edit doesn't quietly bring the old name back.